The Settings switch in this compute-function source still refers to EDataFormat members (Int16, Int20, Int24, Int32) that the current data-format enum probably no longer has, so the plugin does not build against it. It should build against the current enum, with every Settings index (2, 5, 8, 32 or any other) producing the 32-bit integer format. The unneeded Messages namespace import should also go.

Right now the code reads the "Settings" NumericParameter and rounds it with Convert.ToInt32 under the current culture. It then starts from Int16 and switches: 2 gives Int24, 5 gives Int20, 8 gives Int16, and 32 and the default give Int32. The narrower names appear to be gone from EDataFormat. Related sources are moving to names like Integer32, SinglePrecisionFloat, FixPoint1d31 and TargetDefined, so Integer32 is probably the only 32-bit integer member left. A 20- or 24-bit variant would be the closest match for indices 2 and 5, but I don't see one, so all branches map to Integer32.

I could collapse the switch into a single assignment. Instead I'll keep its shape and have each case assign Integer32. That keeps the diff small and leaves an obvious place to split the cases again if narrower formats return. The initializer also becomes Integer32, so no branch starts from a stale value. The comment has to be rewritten because it describes the old narrower mapping. The DortaTor.TypeDefinitions.Messages using seems unused here and is dropped, which also happens in the other files. A test should check that indices 2, 5, 8, 32 and an unlisted value such as 0 all produce Integer32. Because of the rounding, it should also check that a fractional Settings value lands on the case for its rounded value.